OnceRecipe builds its recipe and resolves its card reference in ways that don't match how the rest of the recipe config works. It reads the recipe through a generic serialization manager. It also expects the "CardInfo" entry in the tables to be a read-only dictionary. Other recipe beans now use the recipe's own deserializer and a typed card table. OnceRecipe should load and resolve the same way so that mixed configs load correctly.

Right now the OnceRecipe constructor reads Id and then gets RecipeInfo from SerializationManager.DeserializeBase<BaseRecipe>. That comment says the concrete recipe type is picked from the data. In Resolve, it casts _tables["CardInfo"] to ReadOnlyDictionary<int, CardInfo> and calls GetOrDefault(Id). The sibling beans, such as DungeonWorkRecipe and CultivateRecipe, are moving to BaseRecipe.DeserializeBaseRecipe and to cfg.card.TbCardInfo as the card table type. BaseRecipe is also getting its own ByteBuf constructor. If the table registered under "CardInfo" becomes a TbCardInfo, OnceRecipe's dictionary cast probably fails. So I'll make OnceRecipe call DeserializeBaseRecipe(_buf) directly and cast the table to TbCardInfo. GetOrDefault stays as the lookup, so an unknown Id still leaves Id_Ref at its default.

The read order stays the same: Id, then the recipe. The "CardInfo" key is kept, and RecipeInfo?.Resolve(_tables) keeps skipping a null recipe. The comments need updating so they no longer mention type selection from the data or the dictionary cast. I still need to check that TbCardInfo actually exposes GetOrDefault. A test should round-trip a OnceRecipe through a buffer and resolve it against a TbCardInfo. It should cover both a known Id and a missing Id, and the missing Id should leave Id_Ref at its default.